In BehaviorTreeComponent, the public method that advances the behaviour timeline is named `Runtimeline`. The casing is inconsistent, so the name reads poorly and callers have to guess how it is spelled. It should be exposed as `RunTimeline` instead. Two local variables are also named generically (`obj` and `temp`), which hides what they hold. Only names should change, so the code reads more clearly. Behaviour must stay exactly the same.

`Runtimeline(float time)` advances the behaviour timers. Its comment notes that a negative scale runs timers backward, and that a behaviour then ends when Timer.x reaches 0 instead of Timer.y. I rename it to `RunTimeline` and keep the signature unchanged. I considered keeping the old name as a forwarding alias, but it would leave the inconsistent name visible. It is better to update every call site, which probably lives in a system or update loop elsewhere, in the same change. I still need to search the project for callers, and also for reflection, string-based or serialized references to the old name, since those would not fail to compile.

Two loops also have vague locals. The one that scans `m_BehaviorStates` for an identical or same-named state gets `existing` instead of `obj`. The one that picks the motion state with the highest non-negative BPC gets `optimalMotion` instead of `temp`. The logic stays exactly as it is. The `>=` comparison still makes the last candidate with an equal BPC win. If no state qualifies, null is still passed to `EnterMotionState`, and the result still depends on `CurrentMotionState`. The return codes 2 and 1 in the lookup are also unchanged. Tests only need to confirm that everything still compiles and that existing timeline and motion-selection behaviour is the same, including the tie on equal BPC going to the later entry.